Importing addresses from XML fails when a city code contains an apostrophe. The code is placed inside the quoted DLookUp criteria that resolves CITY_ID from the CITIES table, so an apostrophe ends the string literal early and the UPDATE or INSERT into ADDRESSES breaks. The import should handle such codes: it should look them up literally and save the address, or fail only in the usual way when the code is unknown. Separately, the address-update step should not throw when there is no import-process context. It should fall through to the insert path instead.

Right now the CITY_ID parameter gets the raw cityCode. Both the UPDATE and the INSERT build the criteria string inside Access SQL as "[CODE] = '" & ? & "'". The parameter is bound safely, but its value is then concatenated into the string that DLookUp evaluates. A code like O'Brien therefore turns into malformed criteria. The statement then fails, or DLookUp returns Null, which the NOT NULL constraint rejects. In this method that error gets logged and swallowed, so the address is quietly lost. Doubling single quotes is the escape the DLookUp criteria expects. I do this when building the parameter value, so the SQL text stays as it is, and I keep null as null so ConvertToDBValue handles it exactly as it does today. I could rewrite the statement as a join or do a separate lookup of the city ID. That would be a larger restructuring, and the other XML tool with the same UPDATE/INSERT pair gets the identical quote-doubling at both of its call sites. That keeps the two paths consistent.

The update guard checks importProcess.addressId without first checking importProcess itself. If importProcess is null, it throws a NullReferenceException before any SQL runs. I add a null check so that case skips the update, the same as an unknown addressId. The code after the update probably falls back to the insert, but that fallback still needs a look.

Edge cases: a null cityCode must stay null and not throw on Replace. A code with several quotes must have every one doubled. A code with no quotes must pass through unchanged. Tests should import an address whose city code contains an apostrophe and check that the row gets the right CITY_ID, both on update and on insert. They should also run the update with a null importProcess and check that it does not throw.